Our Facebook integration breaks when the SDK returns errors or empty results. If a friends or app-request call fails or is cancelled, the invite-friends loading indicator stays on forever and the code can throw while reading a result that has no data. The share button never gets a callback. A player who signed in with only read permissions is treated as not permitted and is sent back into the permission flow. I want failed or cancelled requests to end cleanly, with loading stopped and no reward granted. Read-permission logins should work, and sharing should report back. Tests need to cover all of these paths.

Right now the result handlers assume success. The friends callback in MenuInviteFriends casts dict["data"] without checking for it, so a failed graph request throws and the loading text stays visible. The gift request in ButtonFacebook reads result.ResultDictionary["to"] even when the dialog errored. FacebookManager checks only Cancelled before reading "to". Permission checks are hard-wired to "publish_actions", so a ReadPermissions login that holds "user_friends" never counts as permitted.

In each callback I want to guard and return early instead of wrapping everything in try/catch. A missing "data" key or a non-empty Error is an expected outcome, not an exception. In MenuInviteFriends the early return has to call StopLoading so the spinner goes away. In ButtonFacebook a cancelled or failed request should exit before any reward, which means Life is not touched. I route the parameterless CheckPermissions through ReadPermissions and make FBAfterInit and FBUserScore use it, so one switch picks which permission counts. FBAction needs to dispatch to FBShare when FbAction is FBShare, and the share call gets FBShareCallback instead of null.

The tests pin down these behaviours. The connect test sets fb.ReadPermissions = true before clicking connect, so it exercises the user_friends path. A new test opens MenuWorld, selects world 2, calls FBInvitableFriends on MenuInviteFriends, and asserts that TextLoading is inactive. It relies on the friends request failing in the test setup, which is probably how the fake SDK behaves there; that is worth confirming. In the gift test, I invoke the gift button before FBTest grants publish_actions and assert Life stays at 4. After FBTest the gift goes out to 201 and 202 and Life becomes 5.

Then I add a share button whose ButtonFacebook has FbAction set to FBShare and AppUrlAndroid set. Invoking it should log a line starting with "100_", presumably from the share callback; I need to check that that's where it comes from. Assert.Single on "[Log] FB: to: 201" confirms that sharing does not fire another app request.